In the stick battle, two bugs need fixing. On a narrow portrait screen, a wide second column can overlap the first, which breaks the layout. A quick tap that presses and releases in the same frame is never treated as a release, so the stick never drops. Both should play correctly.

The column placement clamps the gap so that BeginWidth plus gap plus width fits within worldWidth. When the column width w is itself larger than worldWidth minus BeginWidth, the clamp makes the gap negative, and the second column slides back over the first. The comment's own example (width 5.625, w 3, gap 8) only covers the case where w fits. I want to narrow w to the room that is left before computing the gap, so the gap bottoms out at zero and the columns touch rather than overlap. A test on a 0.5625 aspect should check that the second column's left edge is not left of the first column's right edge. It should also check that the second column's right edge lands at the screen edge.

For input, the mouse-up check sits in an else branch after mouse-down. A press and release in one frame only triggers OnPlayerActingBegin, so the stick grows forever. Making the release check independent fixes that. A test should press and release in one frame and expect a short stick that leads to GameOver.